If a player picks a part in the customise screen and closes it without applying, then switches to another truck in the garage and applies there, the earlier pick gets fitted to the new truck for free. A pick should stay with the customise session it was made in, so nothing unpaid can be fitted on another truck.

The customise screen probably keeps the player's pending choices, such as the chosen top item, in state that lives longer than one visit. Closing the screen does not seem to clear it. Switching trucks through the garage Drive button probably does not clear it either. When the customise screen opens on the Renault and the player presses Apply and confirms, the leftover pick is written to Prefs.TruckTopItem. The price shown and charged seems to come only from what was picked in the current session, so the part ends up fitted at no cost. I still need to trace where that selection lives, and whether the colour options share the same path. A cleaner fix is to reset the pending selection whenever the screen opens or the truck changes, rather than trying to re-price stale picks on Apply.

The test should pin down exactly this path. It starts with 10000 money, picks Top option 1 and closes, then selects the Renault, drives it, opens Customize, applies and confirms. After that, Prefs.Money should still be 10000 and Prefs.TruckTopItem should still be 0. The existing tests for fitted parts and shown prices must keep passing, so the reset must not wipe a pick made within the same session before Apply.